In the parsing of the pipe-separated queue list, the array returned by splitting each entry on ':' is called `separator`. That name is wrong: the array holds the queue name and the queue id, not a separator. The variable should be renamed to something accurate so the parsing logic is easier to read and maintain. Behavior must stay exactly the same.

Right now the lambda splits each '|'-separated part on ':' and keeps the pieces in a local called `separator`. It returns null unless there are exactly two pieces. It URL-decodes the first piece as the queue name, and it decodes the second piece and tries to parse it as a Guid, returning null if that fails. The name `separator` reads as if it held the ':' character, so anyone reading `separator[0]` has to stop and work out what it means. I'm renaming it to `parts`, which describes the split result. This is part of a wider naming cleanup that also fixes `direcLLinkPreview` and the generic `javaObject` elsewhere.

This is a pure rename, limited to a single lambda scope, so nothing outside it needs to change. The logic stays the same: the length check against 2, the UrlDecode calls, and the Guid.TryParse fallback. I'll keep `part` as the name for each outer element. Existing tests, if any, should still pass. A useful test would cover well-formed "name:guid" entries, entries with too many or too few colons, and invalid GUIDs, checking that each one maps to a result or to null as it does today.